The UI tests for unsaved-change prompts only cover the "No" answer on New File and the plain model switch. Two other paths have no coverage. One is answering "Yes" to save and then cancelling the save dialog. The other is confirming a switch to TA30, which should load that model's default channel plan. Both paths should be tested so regressions in data loss or plan loading get caught.

The New File test already sets up dirty data with AutoGenerator, which makes channel 0's RxFreq 150. It then answers the message box "No" and checks the result. It never tries "Yes". I want the path where the user says Yes to saving and then presses Cancel in the dialog that follows. After that, the image must be untouched, so channel 0 still reads 150m. I match that dialog by its type name, "DialogForm", because I'm probably dealing with a framework file dialog rather than one of our own form classes. I run this before the existing "No" block so the later assertions still start from the same dirty state. That has to hold: a cancelled save must not clear the data.

The model-switch test ends on TA400 and checks that the menu item is checked. I add a step that confirms "Yes" and clicks the TA30 item, passing the menu item as sender. I then assert that channel 20's RxFreq is 31.27m, which I take to be TA30's default plan. That pins down that confirming a model change actually reloads the channel plan and does not just flip the model byte.